Opening the surface picker on a record cell whose SurfaceIndex was DBNull crashes, because that cell carries no surface flags. Such a cell should instead open the picker with no surfaces checked, so users can assign surfaces to records that have none yet.

Right now the picker-opening code clears the list selection and then unboxes RecordTextGrid.UltraGrid.ActiveCell.Tag straight into SurfacePickerTypes. That Tag is filled in HandleInitializeRow, but only when SurfaceIndex has a value. For a DBNull row the Tag is null, and the direct cast throws. The existing comment even admits this. The flag checks that follow (One through Four, mapped to list positions 0 to 3) already handle a value with no bits set correctly, so a zero value is the natural meaning of "no surfaces".

I'll test the Tag with an `is SurfacePickerTypes` check and fall back to (SurfacePickerTypes)0 otherwise. I'm not changing HandleInitializeRow to always write a Tag, because the null case could come from other paths too, and guarding where the value is read covers all of them. The same check also quietly treats a Tag of any unexpected type as empty instead of throwing. A test should open the picker on a DBNull row and confirm that it doesn't throw and that nothing is checked. A second test should confirm that a row with flags still checks the matching positions.